The priority scale for entries in the equation log is being renamed to an ordered scale, so the old level names no longer fit. The DG7 Table 6 base plate equations, including the 0.306 × column width one, still use the old "normal" level. They need the equivalent middle level on the new scale, so the log filters and ranks them the same way as before and the project still builds.

This equation computes 0.306 times b_c and writes the step to the log through AddEquationToLog. It has two branches: one includes TimesFactor in the displayed formula and one does not. Both tag the entry as "DG7 Table 6" with EQuationPriority.Normal. The EQuationPriority members are probably being renamed so the levels read as a graded scale. In the related a_4 equation, Main becomes High, so Normal maps to Medium. Once the old member is gone, every call site that uses it has to move, or the build breaks. That is why the sibling Table 6 equations (2.0 × b_c, d_c with b_fc, and so on) get the same edit.

I could keep Normal as an alias of Medium inside the enum. That would leave two names for one level and keep the old wording alive, so I would rather update the callers directly. Both branches here must change together. If one is missed, the entry's priority would depend on whether TimesFactor is 1. The format strings, arguments and reference text stay as they are. A test should log this equation with and without a times factor and check that each entry gets the middle priority and unchanged text.